In the Electrify minigame, only one orb is removed per frame. When two orbs are due at the same time, one stays behind. An orb that falls below the screen can then add an error on every frame it lingers, which inflates the error count. Every due orb should be removed in the frame it becomes due, and each missed orb should count once.

Today CheckOrbOnTheMove walks m_ActiveOrbs and overwrites a single orbToDelete whenever an orb's Y passes Settings.SCREEN_HEIGHT or MayOrbBeKilled returns true. After the loop it removes only that last one. Any other due orb survives into the next frame. If that orb is below the screen, Electrify.AddError fires again on every frame until it happens to be the one picked. The fix is to gather every due orb into a list during the loop and remove them all afterwards. I keep the removal out of the foreach because changing m_ActiveOrbs while iterating it would throw.

One edge case: an orb that is both below the screen and killable gets added to the list twice. Removing it a second time is harmless, since Remove just returns false, and it still adds only one error. A test should place two orbs below the screen in the same frame and check that both are gone after one call and that exactly two errors are recorded.